The fault record window does not behave like the other monitor child windows. It opens maximized instead of filling its host area. Its toolbar button stays highlighted after the user switches to another window, so the button state no longer shows which view is in front. The flag that marks fault chart playback is also raised again every time the window is activated, not once when it opens. The window should fill its container, and its button should show active, inactive and closed states correctly. The playback flag should be set once on open and cleared on close.

Right now M_FaultRecordFrm sets WindowState to Maximized. When activated, it records itself in G_CurMdiChildName, sets H_isFaultChartPlay to true and, if FaultBtn is non-null, swaps the button to Btnfrontimage. On FormClosed it stops any pending read through clsFaultRecordRead.subFaultRecordReadStop, clears the flag and, with the same null guard, sets Btnleaveimage. No handler reacts to the form losing focus, so the front image stays after another child comes forward. That is the visible bug.

I will replace maximizing with Dock = Fill so the form sizes to its container. I will also wire a Deactivate handler that sets Btnbackimage. With that, the button cycles front, back and leave in step with activate, deactivate and close. H_isFaultChartPlay moves into Load, ahead of the try block, so it is set once per open and not re-asserted on each activation. Close still resets it. I am removing the null checks on FaultBtn. This form probably only runs with the button assigned, and a missing button should fail loudly rather than leave the state silently wrong. That assumption still needs a look at where FaultBtn is set.

One ordering edge: Deactivate may fire before FormClosed, so the button briefly gets the back image before the leave image. That is harmless. Tests should check three things. Switching away shows the back image and returning shows the front image. Closing always leaves the leave image and the flag false. The flag is true right after Load, even if activation never happens.